The project list in the menu ignores which project class the user has selected. It always fetches every house matching only style, order and floor, so choosing a class has no effect. The list should show only projects in the currently selected class.

Right now GetProjectListFromServe builds the list_house.php request from the user id, fixed type, page, rows and house_type values, plus _styleId, _orderId and _floorId. Nothing about the selected project class reaches the server, so the returned list can't be narrowed by class. The cleanest fix is to send the class as one more query parameter, classid, in the same format string. I'll read the value from Menu_Class.CurrentSelectedProjectClassId rather than copying it into a field on Menu, so there is one source of truth for the selection.

That static property probably has to be created or exposed in Menu_Class, and it must be set whenever the user picks a class. I still need to decide what it holds when nothing is picked. The safest choice is probably a value the server reads as "all classes". I also need to check that the PHP side accepts classid. A test should confirm that the request URL carries the current class id and that changing the selection changes the fetched list.